Every TableView cell delegate currently has to cast the result of DequeueReusabelCell to RectTransform, with either a direct cast or an `as` cast. This is noisy and easy to get wrong. The callers should be able to take the dequeued cell as a RectTransform directly, with no cast, so the cell code reads cleanly and stays consistent across panels.

In this controller, both delegateTransformOfIndex lambdas, for tbview_equippet and tbview_decompose, take the value from t.DequeueReusabelCell(i) and cast it explicitly to RectTransform. If that is null, they build a new EquipPetDecomposeCell. Other panels do the same thing: MonsterCardList and EquipPetPropertyInfoController use a direct cast, ActivityPlanPanelSnatch uses `as RectTransform`, and Guild_Member casts the value it returns. The casts are there only because dequeuing does not already hand back a RectTransform. Once DequeueReusabelCell returns RectTransform, I drop the casts at every call site in the same pass, so none is left redundant or inconsistent.

The null check after dequeuing must still work. A null from the dequeue means there is no reusable cell for that index, and it still leads to creating a new cell. With the `as` form, a wrong type used to become null quietly; now the types line up at compile time. A test should confirm two things. When no cell is cached, the lambda gets null and creates a cell. When a cell is cached, the same RectTransform comes back and its EquipPetDecomposeCell is reused.